Two local variables in PassthroughManager have misspelled names: "availabelPorts" in the free-COM-port lookup and "stopesult" in the stop-passthrough method. They make the code harder to read and search. I want them spelled correctly with no change in behavior, since this class handles virtual serial port and passthrough lifecycle logic that people read often.

The free-port method builds a candidate list of COM names, subtracts the system's existing serial port names held in `availabelPorts`, then subtracts the names of virtual ports already in use. The stop method mutes the connection and awaits `_deviceAPI.StopPassthroughAsync` into `stopesult`. If the status is Success, it disconnects; otherwise, and only when the connection stays open, it unmutes. It then returns that result. Both names are typos and nothing more. I am renaming them to `availablePorts` and `stopResult`, to match the normal spelling and the camelCase used elsewhere.

Both are locals, so the rename stays inside their methods. The stop method uses the result name in three places: the assignment, the status check and the return. All three must change together or the code will not compile. No public signature changes, so callers are unaffected. A test is not really needed. The compiler catches any occurrence I miss. Existing tests for port lookup and passthrough stopping, if any, should still pass unchanged.